Plugin updates fail on Linux and macOS. The update code creates a named semaphore, and named semaphores exist only on Windows, so the call throws before any update work starts. On non-Windows hosts, updates should still run and still be serialised at least within the process.

Right now the plugin update path in PluginManager builds `new Semaphore(0, 1, appName, out createdNew)` with the executing assembly's name. It uses createdNew to tell whether another instance already holds it. On non-Windows platforms .NET does not support named semaphores, so that constructor throws and the update never runs. A cross-process semaphore is not available there, so the best I can do is keep Windows as it is. Elsewhere I use a single static unnamed Semaphore with an initial count of 1, which serialises updates within the process. I gate this on OperatingSystem.IsWindows(), which also keeps the platform analyzer quiet.

The catch is createdNew. It starts false, so on non-Windows the existing `!createdNew` branch always runs. That branch probably waits on the semaphore, which is why the shared one starts with a count of 1 and not 0. I still need to check what that branch and the later Release/Dispose do. Disposing a shared static semaphore would break the next update, and the release count has to stay balanced. A test should run two updates in a row, and two at once, on a non-Windows host.